Every add and remove accessor for the graph events (ReadyStateChange, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick and Click) names its local sink variable exactly like its type. As a result, lines such as reading the cookie or delegate field look like static member access on the class. That makes this event plumbing hard to read and easy to misunderstand when someone maintains it. I want the locals to have a short, distinct name so that instance use is obvious. Behaviour must stay exactly the same: subscribing, unsubscribing and releasing the connection point all work as they do today.

Each add accessor in this class works the same way. It calls Init when needed and creates a new `_DDGraphEvents_SinkHelper`. It passes that sink to `m_ConnectionPoint.Advise`, stores the returned cookie in `m_dwCookie`, sets the single delegate field for that event and appends the sink to `m_aEventSinkHelpers`. Each remove accessor takes `count` up front and walks the list. It skips sinks whose delegate field for that event is null and matches with `Equals(h)`. On a match it calls `RemoveAt(i)` and then `Unadvise` with the stored cookie. When `count` was 1, it calls `Marshal.ReleaseComObject` on the connection point and resets state so the next add goes through Init again. The same pattern repeats for all nine events.

The problem is purely one of naming. The local is called `_DDGraphEvents_SinkHelper`, which is also the name of its type. C# allows this and resolves member access on such a name to the instance. Still, a reader who sees `_DDGraphEvents_SinkHelper.m_dwCookie` or `_DDGraphEvents_SinkHelper.m_ClickDelegate` naturally reads it as a static field on the class. That suggests shared state across all sinks, which is the opposite of what happens. In the remove paths this is especially misleading, because the whole point is to unadvise one specific sink's cookie.

I am going to rename the local to `helper` in every accessor and leave everything else alone. The repetition across nine event pairs invites a bigger cleanup, such as folding the add/remove bodies into a shared routine keyed by event, or replacing the ArrayList with a typed collection. I am deliberately not doing that here. Those changes alter control flow and allocation around COM calls, and this code talks to a connection point where ordering matters. A mechanical rename is easy to review line by line and cannot change behaviour. The existing comments about cookie retention, the null check and the post-removal `count` logic stay as they are.

I have to make sure `helper` does not shadow or collide with anything in those methods. It should not clash with a field, a parameter (the parameter is `h`) or another local. The `try`/`finally` around each body probably takes and releases a lock, so I will check that the `finally` blocks only touch fields and not the renamed local. The rename also has to be complete in each method. A leftover reference to `_DDGraphEvents_SinkHelper` as a value would no longer bind to the local. It would bind to the type instead and either fail to compile or silently mean something else. I will therefore look at every member access in each accessor, not only the lines that obviously change. Nothing outside this file should depend on a method-local name, so no other code needs to change.

The cast in the remove loops stays as `(_DDGraphEvents_SinkHelper)m_aEventSinkHelpers[i]`, because that is a genuine type reference. Likewise, the `new _DDGraphEvents_SinkHelper()` expression keeps the type name. Only the variable identifier changes.

Because the intent is zero behavioural change, a test should cover the existing contract. Adding a handler for one event and then removing it should unadvise the same cookie that Advise returned. Removing a handler for one event must not remove a sink that was registered for a different event, which exercises the null check. Removing the last remaining sink should release the connection point, so that a subsequent add re-initialises and advises successfully. Running those checks for at least a couple of the nine events, for example Click and ReadyStateChange, gives confidence that the rename did not disturb any of them.